When this communicate tool gets no style argument, or one that is not a number, it falls back to ClientStyleEnum.Import. In this XactNet version, Import means the other version's import behaviour. The default should be this version's plain transfer style, so a run with no style argument does an ordinary transfer.

Right now the argument handling sets _style to ClientStyleEnum.Import and then tries to parse the style argument as an integer. When the argument is missing or not numeric, Import stays in place. The trouble is what Import means here: it is the other XactNet version's import style, so a run without a style argument quietly does the wrong kind of transfer. The plain transfer style in this version is Normal. I could remap the enum or add a translation step, but the parsing works as it is, so I only change the starting value to Normal and add a short note on why Import is wrong. A numeric argument is still cast to ClientStyleEnum with no range check, and I leave that alone.

The same work moves related code onto the VelmeRo namespaces, so I also bring in Core.Busi.VelmeRo, Core.MP.VelmeRo.Model, Core.MP.VelmeRo.Presenter and Core.UI.VelmeRo here. Other places that assumed Import as the default probably need a look. A test should cover three cases: a missing style argument gives Normal, a non-numeric one gives Normal, and a numeric one gives that value cast to the enum.